The money helpers do long-hand arithmetic on digit strings, and they lean on a generic `tmp` variable for several different jobs. In the comparison it holds the signed difference string. In addition it holds the carry. In subtraction it holds the borrow. Readers have to work out each meaning from context, which makes the digit loops harder to check and easier to break. I'd like these variables renamed so each name says what it holds. Nothing else about the arithmetic or its results should change. The same clean-up applies to vague names in a few other small utility methods.

CompareMoney calls MinusMoney and checks the first character of the result: '0' means equal and '-' means less, and otherwise it returns 1. The addition routine pads both operands with ZeroFullMoney and walks the digits from max-1 down to 0. At each step it adds the two digits plus `tmp` and stores the quotient by 10 back into `tmp`. If `tmp` is still above zero after the loop, it is prepended to the result. The subtraction routine also uses `tmp`, this time as a 0-or-1 borrow that is taken off the upper digit. If a borrow is left at the end, the routine clears strArray and runs the loop again with the operands swapped, resetting `tmp` to 0 first.

The trouble is that `tmp` means three different things: a difference string, a carry, and a borrow. That is why these loops are hard to read. I'll rename them `diff`, `carry` and `borrow`. These are the standard terms for grade-school arithmetic, and they make it obvious why the carry can be prepended and why a leftover borrow triggers the swapped pass. I'll leave `val`, `umoney` and `cmoney` alone. They are local to each iteration and already readable enough, and I want the change to stay a pure rename. Restructuring the swapped-operand fallback, or merging it into a helper, could alter behaviour, and that isn't what's being asked for.

Each new name must replace every use in its scope. That includes the reset to 0 before the second pass, the write inside each branch, and the final check after the loop. Missing one would read a stale name or fail to compile. The same idea applies elsewhere: `val` becomes `sum` in getAllSum, and `level` in GetOptionBooster, which matches its setter's parameter name.

Since behaviour must not change, existing tests should pass unchanged. To be sure, I'd pin down several cases. The first is a final carry producing an extra leading digit. The next is a subtraction that needs the swapped pass. The last is CompareMoney returning 0, -1 and 1 for equal, smaller and larger inputs.